The block that computes the six drag-handle positions for the electrode blank stores each candidate point in a local array named pp1 through pp6. Those numbers carry no meaning. Pairing a point with the X1, X2, Y1, Y2, Z1 or Z2 handle it feeds means reading down to the assignment below it, and the order (X2 before X1, and so on) makes that easy to get wrong. Please give these locals names that say which handle each point belongs to. Behaviour must not change. The goal is only to make the handle geometry easier to read and to keep correct when someone edits it later.

Each handle origin is built the same way. The code makes a three-element double array relative to pp, converts it with CalcTools.GetAbsPoint into absPoint, and wraps the result in a Point3d assigned to one of X2HandleOrigin, X1HandleOrigin, Y2HandleOrigin, Y1HandleOrigin, Z2HandleOrigin or Z1HandleOrigin. Each array sits on one face: pp[0]+Dim_X2 for X2, pp[0]+Bsize.Length-Dim_X1 for X1, and the matching Y and Z expressions. The other two coordinates are centred at half of Bsize.Length, Width or Height. The comments already explain that these handles land on the offset faces, WcsMin minus OffsetValue and WcsMax plus OffsetValue. The local names, pp1 to pp6, say none of that.

The trouble is that the numbering follows statement order, not handles. pp1 feeds X2 and pp2 feeds X1, so the number and the suffix of the handle disagree. Someone editing the Y1 point could easily change pp3, which is actually Y2. Renaming each array after its handle (x2HandlePoint, x1HandlePoint, y2HandlePoint, y1HandlePoint, z2HandlePoint, z1HandlePoint) makes every declaration, its GetAbsPoint call and the origin it produces read as one unit. Nearby files need the same kind of tidy-up: leftover names like SidesLen1, ch1 and colrFont1 give way to boxLength, multiWorkstationTable and lineCfw. So the work follows a shared naming approach and is not a one-off.

I considered bigger changes that the repetition suggests. One is a helper that takes the three offsets and returns a Point3d. Another is a loop over a table of handle descriptors. Either would remove the six near-identical blocks. But that reorganises the logic, risks mixing up axes in the extraction, and blurs the intent of a pure rename. The comments above each block are written to sit next to each point, and they stay useful in their current form. So I keep the structure, the arithmetic, the shared absPoint variable and the comments exactly as they are, and change only the six identifiers and their six uses.

There are few edge cases. The arrays are locals inside this block, so nothing outside can refer to them. The new names must not collide with anything else in scope, which the compiler will confirm. Every occurrence must be renamed together, the declaration and its GetAbsPoint argument. Otherwise either the build fails, or worse, a point is left pointing at an old variable that happens to still exist. absPoint is reused on purpose for each block and stays shared.

A test should pin down that behaviour is identical. For a known pp, Bsize, Dim_X1/X2, Dim_Y1/Y2 and Dim_Z1/Z2, all six HandleOrigin values should match the figures from before the rename. The test should check in particular that X2HandleOrigin still comes from the pp[0]+Dim_X2 expression and X1HandleOrigin from pp[0]+Bsize.Length-Dim_X1, so a swap during renaming would show up.